The tutorial toggle actions no longer build because the tutorial toggle type has no `Show` value any more; it is now `Enable`. Tutorial steps must still turn their listed panel buttons and lecture buttons on or off as the scenario asks.

This action walks `_baseAction.Buttons` and `_baseAction.LectureButtons`. It passes `ToggleType == TutorialToggleType.Show` as the on/off flag to `SetButton` and `SetActivityButtonActive`. The enum member is now `Enable`, probably as part of a wider update to the scenario library, so that comparison no longer compiles. I could add a helper that maps toggle types to a bool, or keep an alias for the old name. But every tutorial action makes the same one-line comparison, so renaming it to `Enable` in each place is the smallest and most readable fix. Any other toggle value still gives false, so disabling behaves as before.

The same comparison has to change in the panel-buttons, toggle-panel, wait-for-panel, interaction and arrow actions. Other library-facing code also needs fixing before the project builds, such as the classroom state value and the `Tuple` type. A test should check that a step with `Enable` switches on every listed panel and lecture button, and that the other toggle value switches them off.